In the Robno poslovanje window, when loading objects, articles, documents or the dashboard throws (for example, the database is unreachable or a query fails) while the user changes a filter, the object selection or the document number field, the exception escapes an async void event handler and can crash the application. Worse, a failure during the initial object and type load can leave the window permanently stuck in its "initializing" state, so later filter changes silently do nothing. The window should instead show the error to the user and stay usable.

Several handlers in RobnoPoslovanjeWindow are async void: the one that sets `_inicijalizacija = true`, awaits UcitajObjekteITipoveAsync, clears the flag, and then loads articles, documents and the dashboard and calls SacuvajUiStanje; Filter_Changed, which reloads documents and, when the sender is cmbObjekat, resets the komitent filter and reloads articles and the dashboard; and Broj_Changed, which reloads documents. None of them catch anything, so any exception from the awaited loaders goes straight to the dispatcher. There is also a subtler problem: if UcitajObjekteITipoveAsync throws, `_inicijalizacija` is never reset. Its early return on `_inicijalizacija` then blocks that handler on every later call, and Broj_Changed and Filter_Changed probably get stuck the same way, leaving the window dead.

I keep the loaders as they are and wrap each handler body in a try/catch that shows ex.Message in a MessageBox titled "Robno poslovanje" with an error icon. Around the UcitajObjekteITipoveAsync call itself I put a try/finally so the flag is always cleared, even when the outer catch handles the error. Putting the catch inside each loader would hide failures from callers that chain several loads and would produce several dialogs for one failure, so catching at the event-handler boundary gives one dialog per user action. In Filter_Changed the flag is set and cleared around PostaviKomitentFilterPoDokumentu, a synchronous call, so I leave that as is. OsvjeziDokumente_Click and GridDokumenti_SelectionChanged may need the same guard, and I should check them.

A test should make UcitajObjekteITipoveAsync throw and then confirm three things: the message box appears, `_inicijalizacija` is false afterward, and a later filter change reloads documents again. A throwing UcitajDokumenteAsync in Filter_Changed and Broj_Changed should produce a dialog, not an unhandled exception. On a failure, SacuvajUiStanje is skipped.